Running the AppFrameHost example program inside the test fixture leaves the test process's current directory pointing at the program's folder. Tests that run afterwards then resolve relative paths against the wrong folder. The process's working directory should be the same after the example run as before it.

The fixture creates a separate AppDomain rooted at this.directory and unwraps an ExampleProbe in it. It then runs probe.Run on an STA background thread and waits up to three minutes with Join. The program being run sets the current directory to its own folder. The current directory belongs to the process, not the AppDomain, so the change leaks into every test that runs later. I can't stop the program from doing this, and giving it its own domain doesn't isolate it. So the fix belongs in the fixture: save Environment.CurrentDirectory before starting the thread and put it back after Join returns.

I restore it whether or not the thread finished. If Join times out, the background thread may still be running and could change the directory again later. That case is probably rare, and I accept it. A try/finally might be tidier, but restoring right after Join is enough here. A test should check that Environment.CurrentDirectory is unchanged after the fixture runs the example.